Saving a purchase in the Compras forms lets invalid data through. The checks for payment method and supplier never fire, so a purchase can be saved without either. The warehouse and purchase-type warnings do show, but saving goes ahead anyway. Each of these checks should stop the save until the user supplies the missing value. The same fix is needed in the other Compras forms that share this pattern.

The save handler tests `string.IsNullOrEmpty(_Compra.FormaPagoId.ToString())` and `string.IsNullOrEmpty(_Compra.TerceroId.ToString())`. A number converted to text is never empty, so both tests are always false and never block the save. The payment check also reads `_Compra.FormaPagoId` rather than the selection just taken from `cboFormasPago` into `forma`, so it looks at the wrong value. The warehouse and purchase-type branches show a message and move focus. Unlike the date and supplier branches, they do not return, so execution falls through to the save.

I'll test the actual values. For payment I check `forma.FormaPagoId <= 0` on the selected entry, and for the supplier I check `_Compra.TerceroId <= 0`. This assumes real ids are positive, so a zero or default id means nothing was chosen. I also add `return` to the warehouse and purchase-type branches. One edge case is `forma` when no item is selected: it probably keeps its default, and that should fail the `<= 0` test, but its initialisation still needs a look. Two sibling Compras forms carry the same broken checks and get the matching fix. Tests should confirm that save is blocked when there is no warehouse, no payment method, no purchase type, or a supplier id of zero, and that a fully filled form still saves.